The scalper renderers that show trades profiles and liquidity changes depend on a provider type whose name is unclear and says nothing about its role. Anyone reading or extending these renderers cannot tell what the dependency supplies. The provider should be known by a descriptive name that says it supplies liquidity levels, used consistently by the base renderer and its subclasses. Rendering behaviour must not change.

ScalperRendererWithTradesProfile keeps a protected readonly scalperProvider field typed as 난.난냊 and takes that same type in its constructor. ScalperLiquidityChangesRenderer and ScalperLiquidityChangesNumbersRenderer take a 난냊 domDataWindow and pass it to this base constructor. The type name tells a reader nothing. From how these renderers use it, its job is probably to supply liquidity level data, so I am giving it the name ILiquidityLevelsProvider. I am keeping it in the 난 namespace so that namespace references and using directives do not have to move.

This is a rename, not a new abstraction, so I will not add a wrapper or a second interface next to the old one. The field type and the constructor parameter in this base class change. Both liquidity-change subclasses change their constructor signatures to match. The type declaration has to be renamed too, and so does every other place that constructs these renderers or refers to the old name. I still need to find all of those across the project. Nothing at runtime should change, so the existing renderer tests should pass without edits. The build is the main check: any leftover reference to the old name will fail to compile.